The source-database reader in the migrator is hard to follow because several names do not say what they hold. The map from list id to its group ids is called `checkLists`. The group parameter of `GetActivities` is called `filterId`. The group statistics fields are called `SummaryTag1` and `SummaryTag2` even though they hold a start time and a tag id. There is also noise from redundant casts and fully qualified type names. I want this code cleaned up so its names match what it does, with no change to what gets read or migrated.

The reader builds a dictionary from the `GroupLists` table, keyed by GroupListId, with the GroupIds as values. Each list row then looks up its group ids there. The variable is named `checkLists`, which suggests it holds lists rather than a lookup of group ids per list. `groupIdsByListId` says exactly what the key and value are. The existing comment already explains that both queries use the same GroupId filter, so every list id has an entry. Renaming the variable makes that comment read naturally. `GetActivities` takes `filterId` but only ever uses it as `WHERE GroupId = ...`, so `groupId` is the honest name.

The activity mapping passes `(IFormatProvider)null` to `Convert.ToString` for the name and text columns. `row[...]` is probably typed as object, so a bare `null` should resolve to the same object/provider overload. A null can't bind to the integer-base overload. I'll confirm it compiles without an ambiguity error rather than assume it. Null and non-string values in those columns should convert exactly as before.

`GetGroupStatisticsByGroup` spells out the full `ManicTime.Client.Win.Migrator.Commands.Migrate.Source.Statistics.SourceDbGroupStatistics` name in both the return type and the `Create` call. The call is also wrapped in odd parentheses with a line break. I'd rather use the short name. That type lives in the Statistics sub-namespace, so I still need to check whether the file already imports it, and add a using directive if not. I also need to make sure nothing else in scope is named `SourceDbGroupStatistics`. The local `groupId` in that method is a separate scope from the renamed `GetActivities` parameter, so there's no clash.

In the statistics group class, `SummaryTag1` is a `DateTime` filled from the second column and `SummaryTag2` is an int filled from the third. Based on their types and how they're filled, `StartTime` and `TagId` describe them. The reader that sets them and the class that declares them both have to change together. Any other code that reads these properties needs updating too, and I need to search the solution for it. If the statistics are serialized by property name anywhere, such as a report or log, the rename changes that output. I need to check for that before treating this as purely internal. Likewise, any caller that passes `filterId:` as a named argument would stop compiling, so I'll search for that too.

Nothing here should change behaviour, so the tests should pin down current behaviour rather than new behaviour. `GetActivities` should return only rows for the requested group id, and a null text or name column should map the same way it does now. The list query should attach the right set of group ids to each list. The group statistics should still expose the start time and tag id values read from columns one and two. If those tests pass before and after the rename, the cleanup is sound.